Two problems in the diagram editor. First, after a comment box is edited in its dialog, the dialog form is never disposed, so every edit leaves another form behind. Second, moving the inline editor's frame crashes when the box has no selected item. Both should be handled cleanly.

When a single Comments.BoxShape is selected, the code loads it into editor, calls ShowDialog, and compares the result to Cancel inline. On Cancel it returns early, and otherwise it sets Dirty. Either way the form is never disposed. A modal form is not disposed automatically when it closes, so each edit probably leaks its handles. I want to store the DialogResult, call Dispose, and then test the stored result, so that both the Cancel return and the normal path release the form. A using block would do the same job. Capturing the result keeps the rest of the flow unchanged, though I should check whether editor is reused elsewhere after this point.

The second problem is later in the file. box.GetSelectedItem() can return null, but the code reads item.Thickness and item.Note whenever ActiveInlineEditor exists. Adding item != null to that guard just skips moving the frame in that case, which is the right result. A test should cover two cases: a box with nothing selected while an inline editor is active, and a cancelled edit that leaves Dirty untouched.